The furnace mimic boss (boss 2) runs its fight in a nested class of EntityScripts whose names are opaque. The fight class is gg and its hover helper is gh, with a back-reference field biq. Its populate, update and render methods are bhk, bhl and bhm. Doc comments and notes refer to these names, so reading or changing the pawn fight means working out what each one is. Please give the fight class, the hover helper, its owner field and those three methods names that describe their roles. Behaviour must stay exactly the same.

The pawn fight is spread across partial class files. PAWN builds a new gg and calls Init, which wires populate to bhk, the entity's UpdateScript to a lambda calling bhl, and RenderScript to bhm. bhk builds the event sequence for an action id. In case 5 it creates a gh hover helper and sets its biq to the fight and its playerx to 0. gh.Lift advances biq.bt, pushes biq.E.spd.Y upward by a lerp that fades from 1.05 to 0, clears onGround, and records biq.p.x. Every sibling helper, from SlowSmokeBurst to ShortSmokeBurst2, already calls its back-reference owner, so gh stands out with biq.

I'll rename gg to PawnFight, gh to HoverLift and biq to owner to match the siblings. bhk becomes Populate, bhl becomes Update and bhm becomes Render. This is a pure rename with no change to logic, values or ordering. I'm choosing names over adding comments at each use site because the doc comments already cite these names ("E's update (bhl), render (bhm)", "values queued into actions in bhl"), and comments would keep drifting from opaque identifiers.

What else has to change: every owner field typed gg across the helper classes, the HoverLift declaration in the other partial file, the construction in case 5, the Init wiring, the PAWN entry point, and the comments that mention the old names. Partial declarations must all agree on the new class name or the parts split into separate types.

One edge case is that Update and Render could clash with base members if PawnFight had any. It is a nested sealed class and probably has no such base, but that is worth a look. A grep for any leftover gg, gh, biq or bh* reference should come back clean.

No behaviour changes, so the useful check is that the project compiles and the boss still hovers, attacks and dies as before. A test, if any, would pin that action id 5 still returns a non-null sequence whose lift reads the owning fight's state.